Collecting coins does nothing right now. When the player or the player's arms touch a coin, nothing happens: no pickup event is raised, no particle spawns, and the coin is not paid into the balance or returned to its pool. Touching a coin should collect it exactly once.

In this class, OnTriggerEnter and OnPicked are empty. OnCollect raises onCollectCoinEvent with the "index:value" payload and spawns collectParticle at locator.position, but it never calls the base. That breaks the chain: the base collect, which in a related coin class pays value times multiplyValue into the currency and sends the object back through EzPool, never runs. So I plan to have the trigger check the collider's layer against layerPlayer and layerArms and then call OnPicked. The only other option would be to filter by tags, and the layer fields already exist for this.

OnPicked has to guard with isCollected. The player's body and arms can both enter the trigger in the same frame, and without the guard the coin would pay twice. isCollected is already reset to false where the object resets, so a pooled coin can be collected again once it is reused. OnCollect then has to call base.OnCollect after the event and the particle, passing index and callback through unchanged. A test should check that overlapping both colliders adds the coin's worth to the balance exactly once.